Several boss tests repeat the same loop: park the ship under the boss's muzzle without firing and wait until a special shot hits, whether fire or ice. Tribust's copy should use one shared helper with the others, so the wait logic lives in one place and fails with a single clear message.

Right now the Tribust test has its own loop of up to 30 rounds. Each round reads tribust.sweetSpot.Center.X, aims there with r.Aim, then idles up to 90 frames until r.Player.isBurnt turns true, and afterwards asserts isBurnt. The ice-boss test has the same loop, checking isSlowed instead, and the runner already collects other repeated sequences of this kind. I'm adding a method on the runner that takes the boss and a hit condition as a Func<bool> and keeps the same limits, 30 rounds of 90 frames. It re-reads the muzzle X each round because the boss moves.

The helper asserts the condition at the end with the message "a boss's special shot". That makes the Tribust test's separate Assert.True(isBurnt) redundant, so I drop it. The checks that follow stay where they are: the sprite is shipBurn, and A fires a shot that changes mybullets.Count. The only change is in how the wait is written, so the test should pass exactly as it did before.